The method that builds a polygon rebar mesh on a plate or beam is hard to read. Its locals have unclear names such as `origin53`, `rebarMesh3` and `lastPoint`, even though the point is the anchor, not a "last" point. It also has conversions and casts that do nothing. The loop that offsets longitudinal bar polygons has the same noise, with a cast on only one of three coordinates. Please tidy both so the intent reads clearly from the names alone. The resulting mesh, bar polygons and every property value must stay exactly as they are today.

The mesh builder takes an anchor point: either the first contour point of a `ContourPlate` father or the `StartPoint` of a `Beam` father. It returns null when neither is available. It transforms that anchor into the father's local coordinate system and rotates a point 500 units along local +X around it by `directionAngleOfSecondReinforcement`. It then fills in a `RebarMesh` with start and end points, polygon, catalog, sizes, overhangs, spacings, naming, grade, plane offset and cross-bar location. The logic is sound, but the names fight the comments. The variable called `lastPoint` is what the comment calls "the anchor". `origin53` is that anchor in local coordinates. `rebarMesh3` is the only mesh in the method.

I'll rename them to `anchorPoint`, `localAnchor` and `rebarMesh`. Those names match the existing comments, so a reader no longer has to map one to the other. I'm keeping `teklaPoint`, `x` and `y` as they are. They sit right next to a comment that explains the rotation, so renaming them would only add churn. I'm not pulling the rotation into a helper or changing the expression either. The aim is that every computed value stays bit-for-bit the same, and rewriting the math would be a needless risk.

`firstSpacing` and `secondSpacing` are already declared `double`, so `Convert.ToDouble` on them returns the value unchanged. I'll pass them straight to `LongitudinalDistances.Add` and `CrossDistances.Add`. In the longitudinal-bar loop, the Z term casts `i` with `(double)i`, but the X and Y terms do not. Because `Normal.Z` is a double, `i` is promoted either way, so the cast changes nothing. Dropping it makes all three coordinates read alike. That mismatch is the kind of thing that makes a reader wonder whether Z is treated differently on purpose.

There are a few edge cases to protect. The null check on the anchor must still return null before any transform runs, so only the name in that check changes. `Convert.ToInt32` on the diameters for `LongitudinalSize` and `CrossSize` stays. Unlike the spacing conversions, it really does change the value by turning a double into a whole-number string, and the comment relies on that. The `FromPlaneOffset` expression, the surface-based sign and the quarter turn for `DirectionCloseToSurface.Up` also stay exactly as written.

Nothing outside the method should need to change. The renamed symbols are all locals and the return type is the same. Callers only see the returned `RebarMesh`. Even so, I want to search the file for any leftover `rebarMesh3` or `origin53`, in case a stray reference or comment still uses the old names. The `polygon2` loop keeps its structure and its `i` starting from 1.

A test should lock in the observable output. For a contour plate and for a beam father, build a mesh and check that `StartPoint` and `EndPoint` match the expected global points. For example, at a 90° direction the local end point should be (X, Y + 500). Also check that `LongitudinalDistances` and `CrossDistances` hold the raw spacing values and that the size strings are the rounded diameters. For thickness 200 with 10 and 10 bars, `FromPlaneOffset` should be 60, positive for top and negative otherwise. A father with no anchor should still produce null. For the longitudinal bars, assert that the i-th polygon's points are the base points plus i times `Normal` in all three coordinates.